When the level loads, the character's plain double-jump ability is wired to the double-jump-hold ability data. Both slots end up with the same ability. The regular double jump never uses its own definition. It should pick up the regular double-jump ability data instead.

In the LevelController setup, each field on characterBehaviour is filled with FirstOrDefault over AbilityData.abilities, matched on Ability.AbilityType. The abilityDoubleJump lookup filters on DOUBLE_JUMP_HOLD, which is the same predicate used for abilityDoubleJumpHold on the next line. That looks like a copy-paste slip. Because of it, both fields point at the hold ability, and whatever separates the plain double jump from the held one is lost. The fix is to match DOUBLE_JUMP for abilityDoubleJump. That fits the one-type-per-field pattern every other assignment in this block follows.

If AbilityData.abilities has no DOUBLE_JUMP entry, FirstOrDefault now gives null where it used to give the hold ability. I still need to check that the data defines that type and that characterBehaviour copes with a null ability. A test should load a level and assert that abilityDoubleJump has type DOUBLE_JUMP and abilityDoubleJumpHold has type DOUBLE_JUMP_HOLD, so the two are distinct.